In PlayerController, two local variables have names that hide what they hold. In CycleSelectedParty, "oldpa" keeps the party index from before cycling. In the spell-card HUD update, "fInput" holds the team's special power returned by GetSpecaPower. Both should be renamed so their meaning is clear to anyone reading or changing this code. Behaviour must stay exactly the same.

In CycleSelectedParty, oldpa saves currentPartyIndex before the do/while loop. The loop moves through slots 0 to 2 modulo 3 and skips null entries in batman.parties[teamID, ...]. After the loop, the saved value is compared with the new index, and UpdateCurrentParty(false) runs only if they differ. The name "oldpa" is a cryptic abbreviation, so I'll rename it oldPartyIndex to match currentPartyIndex. In the HUD block, fInput holds the result of batman.GetSpecaPower(teamID). Each character's specaCost is compared against it to decide whether the card shows as affordable. The "f" and "Input" parts suggest a raw float input, which is misleading. specaPower matches the method name and the Japanese comment about special power.

This is a pure rename of locals inside single methods. Nothing outside these methods can refer to them, so there are no other call sites to update. I'm not touching the existing comment about the infinite loop when every slot is null. The comparisons, the <= affordability check and the modulo 3 all stay the same. No new tests are needed. If any exist, they should still show that a party change fires UpdateCurrentParty(false) only when the index actually moves, and that a cost equal to the current power still counts as affordable.